When balance letters are printed for several accounts, every letter comes out on the same page, drawn on top of each other, so the output is unreadable. Each account should get its own page, in list order, whether printed directly or viewed in print preview. Printing again, or printing from preview after viewing, should start from the first letter. The choices made in the page setup dialog also need to apply to the printed document. The letter text should show the account's real code and balance for the right account.

Today `SayfaYazdir` handles the whole list in a single PrintPage call. It sets `m_intSayfa = 1`, then loops over every `CariKart` in `m_lstCari`. For each one it resets the output objects, builds the sentence and calls `m_objCikti.Yaz(gph, 0)`. It never sets `e.HasMorePages`. Every card is therefore drawn on the same `Graphics`, which is the same physical page. The summary comment on the method even describes this. The page counter is bumped per card but then thrown away on the next call.

The fix is to let the print framework drive the paging, one letter per PrintPage call. `m_intSayfa` becomes real state. It starts at 1 in the constructor and picks the card at `m_lstCari[m_intSayfa - 1]`. The existing `m_intSayfa++` after `Yaz` moves it on. `e.HasMorePages` is then set to `m_intSayfa <= m_lstCari.Count`. The voucher and movement printers get the same rework, keeping a running item index across calls instead of looping inside one call. That keeps the three designs consistent. I could instead draw all letters into one page and scale them, or keep the loop and call `Yaz` with offsets. Neither gives separate sheets, and PrintDocument only offers separate sheets through `HasMorePages`.

The counter has to go back to 1 once the last page is done. The preview dialog renders the document by running the PrintPage sequence, and printing from the preview runs it again. The same `pdoc` may be walked more than once, so a leftover counter past the end would index outside the list. The empty list also matters. I guard the body with `m_lstCari.Count > 0`, so nothing is drawn and `HasMorePages` becomes `1 <= 0`, which is false. The reset then keeps the state clean. The loop's `foreach` disappears, but the body stays the same in shape, including the reset and re-add of the CARI, EVRAK_TIP, CARI_DURUM and TARIH objects. That reset still matters, because otherwise the previous card's objects would leak onto the next page.

While here, the card is read through `card.Id` and `card.Kod`. I switch these to `CariID` and `CariKod`, which match the CariKart column names. The `m_dicDurum` dictionary is keyed the same way in the constructor and looked up the same way in the switch on `BorcAlacak`, so the key must match in both places. As the existing comment says, duplicate ids keep the last computed `CariDurum`. I still need to check that `CariKart` exposes exactly those property names.

Separately, both the preview branch and the direct-print branch call `m_objCikti.SayfaAyar(pdoc)` but never push the page setup dialog's result into the document. I add `dlg.Uygula(pdoc)` right after it in both branches, so margins and paper chosen by the user take effect. It probably needs to come after `SayfaAyar` so the user's choice wins over the design defaults. The voucher and movement printers get the same call.

A test should print letters for several accounts to the PDF printer, accepting the page setup dialog, and check three things. The page count should equal the number of accounts. Each page's text should carry its own cari code and the right debt or credit sentence. A second print of the same object should again yield the same page count, which pins the counter reset. A single account should give one page, and the settled case should still write its own sentence after cutting back to `stlen`.